Each test that adds a second row (a grey firm, object, call, contact person or meeting) spells out by hand the same fill-the-dialog, click "Добавить", answer-the-success-message, click-the-list-"Добавить" sequence. The tests should state only the dialog, the success text and the box values, so they stay short and consistent.

In XsTests, after ui.AddX adds "Тень", the test fills frmAddX through ui.Fill. There it types "Полутень" into txtNameXs and "через неё оплата" into txtAddInfo and clicks btnAdd. It then answers "Серая фирма добавлена успешно" and clicks btnAdd on xs. The other list tests repeat this pattern with different boxes. The Ui class has per-form helpers such as AddX, AddObject and AddCall, but each one types a fixed set of boxes. So any test that needs txtAddInfo or other extra fields falls back to the long form.

I'd rather not add yet another overload per form. Instead I'm adding one generic Add(Of T) to Ui. It takes the list form, the success text, and the box names and texts as alternating pairs in a ParamArray. It loops over the array two items at a time, and an odd trailing item is ignored. Every affected test then calls it, and the Messages list in Ui goes away. The assertion on row 1, {2, "ПОЛУТЕНЬ", "через неё оплата"}, stays the same, so the test should keep showing that the name is uppercased and the extra info is stored.